The shared achievement type constants now use the server's descriptive uppercase names, and the old short names such as Harvest, Meteor, Concert, Present, FlowerReduce, Cheerup and None no longer exist. The condition manager still refers to the old names, so the client does not build. Achievement-based unlock conditions, the mapping from table type strings to achievement keys, and the achievement description text all need to keep working exactly as before. The condition strings and type strings in the data tables must not change, because existing table content depends on them.

ConditionManager does three jobs with achievements. The achieve_* cases of the condition check look up MainSystem.Instance.AchievementData by an AcheivementTypes key and compare its TotalCount against condition[0] with >=. GetAchievementKeyFromString upper-cases a table string such as "HARVEST", "CONCERT_COMPLETE" or "METEOR_COUNT" and returns the matching enum member, falling back to None. The description method switches on that result and formats one of the StringDB entries 1531 to 1536 with the count. All three use member names that the enum no longer has.

The enum appears to have been renamed to match the server's naming. Harvest is now HARVEST_COUNT, Meteor is PLANT_BY_METEOR_COUNT and Concert is EXPLORE_COMPLETE_COUNT. Present is SEND_PRESENT_TO_FRIEND_COUNT, FlowerReduce is USE_ITEM_WITH_FLOWER_REDUCE_TIME_COUNT, Cheerup is USE_RANDOM_EXPLORE_DECREASE_TIME_COUNT, and None is NONE. Some of these names describe the game differently from the old ones: "concert" is now an explore completion, and "cheerup" is a random-explore time decrease. Even so, each is the same counter. The pairing that UI_Comp_MyInfo now uses for its info text replaces different old names (FavorCurrency through Agreement), so it does not support this reading.

I am only renaming references here. The data-facing strings stay untouched: the "achieve_harvest", "achieve_concert" and other condition keys, the upper-cased type strings in GetAchievementKeyFromString, and the StringDB ids. Renaming those as well would be tempting for consistency, but the tables in the db bundle use them, and changing them would mean a data migration for no functional gain. I could also add old-name aliases to the enum so this file compiles unchanged. That would leave two names for every counter, and the shared constants are clearly being moved onto the server vocabulary everywhere, including ItemTypes and CurrencyTypes in other client files. So I follow the new names directly.

Behaviour should stay the same. The TotalCount-versus-DailyCount comment still holds, because the achieve_* cases keep reading TotalCount. An unknown type string still falls to the default, which now returns NONE. The description switch has no case for it, so that input still reaches the code after the switch, as before. AchievementData is indexed directly, so if the dictionary is ever built without one of the renamed keys, the lookup would throw. That risk exists today too, but it is worth checking how AchievementData is filled now that the keys carry new names. It is probably populated by iterating the enum or by parsing server keys, and the parsing path would need to match the new names.

Beyond this file, every other reference to the old achievement names needs the same treatment. UI_Comp_MyInfo already reads the new names. Its previous references (FavorCurrency, TrustCurrency, Point, TotalWin, ContactPerson, Agreement) suggest the enum had gone through earlier churn as well. I still need to search the project for any remaining uses of the short names.

A test should check that each of the six type strings, whatever its case, maps to its intended member and that anything else maps to NONE. Each achieve_* condition should return true exactly when TotalCount is at or above the threshold, and false one below it. Each type should format with its original StringDB id, 1531 through 1536, so that no renamed member gets paired with the wrong text.